The calibrator wrapper keeps its native parameter handle in a field whose name is misspelled as "mCalibatorParam" (it is missing an "r"). Its sibling field is spelled "mCalibratorModel", so the mismatch is easy to mistype and trips up anyone searching for every use of the calibrator handles. The same class is split across more than one source file, and the misspelled name appears in both. The wanted outcome is a correctly spelled, consistent name in every place the class uses it. The table-alignment pulse helpers have the same kind of problem: their parameters are spelled "pluse" where "pulse" is meant. There should be no change in behaviour.

The calibrator class holds two raw native handles, both NonSerialized. One is the parameter handle, declared as `mCalibatorParam`. The other is the model handle, `mCalibratorModel`. The parameter handle is passed to nearly every Module1 call: the setters (`SetNumPlace`, `SetImageSize`, `SetRefMotionAngle`, the learning-mode, mount-type and estimation-method setters), the add and delete helpers for robot positions, image positions, rotate angles and image-angle positions, the getters, `Train`, `CreateCalibratorParam`, `ReleaseCalibratorParam`, the constructor, and the `ParamIsReady` branch in `GetObjectData`. Everything works. The only defect is the missing "r", which puts this field out of step with `mCalibratorModel` and with the method names that use "Calibrator".

I'm treating this as a pure rename, not a rework of the field. The field is private. It is excluded from serialization, and `GetObjectData` writes its contents field by field under keys such as "Width", "Height" and "ParamIsReady". So the field's own name never reaches a serialized stream, and old saved data is not affected. I am not adding a property wrapper, and I am not keeping an alias under the old name. Either one would leave the misspelling alive.

The class is split into partial pieces. This file has the declaration, the release method, the constructor, serialization and the public setters. The other piece has `Train`, `CreateCalibratorParam` and the private getters. Both pieces have to be renamed at the same time. Otherwise the second piece stops compiling, because it would refer to a field that no longer exists. After renaming, I'll search the whole solution for the old spelling to catch any stragglers. That includes the rest of the getter region past what I've already touched, and anything else that might still reference the field.

In the table-alignment code, `SetAnglePulse` and `GetAnglePulse` take parameters named `large_pluse` and `small_pluse`. They pass these unchanged to `dmvtTableAlign3AxisParamSetAnglePulse` and `dmvtTableAlign3AxisParamGetAnglePulse`. Renaming them to `large_pulse` and `small_pulse` is local to each method. Both methods are private, so no caller can be using named arguments from outside the class. Named arguments within the class still need a look, though. The `MarshalAs(UnmanagedType.U1)` return attribute on the setter stays exactly as it is.

The edge cases to check are the ones where a typo in the rename would quietly change behaviour. `ReleaseCalibratorParam` must still copy the field into a local, free it only when it is non-null, and then set the field to null, so a repeated Dispose stays harmless. The constructor must still null both handles before it calls `CreateCalibratorParam`. `GetObjectData` must still test the parameter handle, not the model handle, before it writes `ParamIsReady`. All of these touch the same field, so a wholesale rename keeps them correct. A mix-up with the similarly named `mCalibratorModel` is the real risk, and I'll watch for it.

Tests should confirm that behaviour hasn't changed. A newly constructed calibrator should accept `AddRobotPosition` and `AddImagePosition`, with both returning true. `DeleteRobotPosition` with an out-of-range index should return false without reaching native code. Serializing and deserializing should reproduce the same width, height and points. Disposing twice should not throw. For the table-alignment helpers, setting the angle pulses and reading them back should give the same values, which shows the renamed parameters are still wired to the right native arguments.